Editing an item inspection that has no server id yet can overwrite other records. If the record's ExItemInspectionId is 0 and no server id came back, the local update hits every unsynced inspection row, copying this record's values onto all of them. Online edits also never mark the local row as synced. After adding a record, the window still holds the previously selected item, so the refreshed form and any later save use stale values and the wrong JobNo. Edits should touch only their own row, be marked synced, and follow the record just added.

Today the online edit path writes back to the local ExItemInspections table with an UPDATE keyed only on ExItemInspectionId. The key is selectedRow.ExItemInspectionId, or ItemIdforImage when that is 0. ItemIdforImage comes from the server's EntityId on the add path. When both are 0, the WHERE clause becomes "ExItemInspectionId = 0". That matches every row that has not been synced yet, so one edit quietly rewrites all of them. The command also binds @SyncStatus to "SYNCED", but the SET list never uses it, so a successful online edit leaves the local row's sync state as it was.

The fix I want is to keep the id as the primary key but stop a zero id from acting as a wildcard. I'll add a guard to the WHERE clause: the row must match the id, and when the id is 0 it must also match SyncId. That mirrors how SaveLocally finds an unsynced row, and SyncId is unique per local row. I also need to confirm that @SyncId is bound on this command, probably from selectedRow. I'm not switching the key to SyncId outright, because synced rows are already reliably found by their server id. Keeping that path unchanged is the smaller risk. I'll also add SyncStatus to the SET list so the parameter that is already bound takes effect. The other form with the same UPDATE has the same zero-id problem and needs the same guard.

The second problem is on the add path. After the insert and UpdateExItemIdInDatabase(res.SyncId, ItemIdforImage), the window moves to the details tab and calls FetchDataForUpdate(ItemIdforImage). Meanwhile selectedRow still points at whatever was selected before, or at nothing. A save made afterwards in the same window then works from the wrong record and JobNo. I'll reload selectedRow from the database by the newSyncId used for the local insert, using ExecuteSQLQueryAsync2 and MapDataTableToRoot. That way it reflects the row as stored, including the id that UpdateExItemIdInDatabase just wrote. FetchDataForUpdate probably has to refill the form from selectedRow for this to hold, so I need to check how it reads its data. The comment about ItemIdforImage's readers also has to be corrected.

On edge cases, taking InspectionItems[0] assumes the insert landed. If the lookup returns nothing, the index throws and the surrounding catch reports it. That is acceptable, but worth knowing. A server that returns EntityId 0 now falls through to the SyncId match rather than the wildcard. Corrective-action lookups in other parts of the app are being moved to the same "id, or SyncId when the id is 0" rule, so the behaviour stays consistent.

A test should seed several unsynced rows with ExItemInspectionId 0, edit one of them, and confirm that only the row with the matching SyncId changes and is marked SYNCED. A second test should add a record and then edit it in the same window, checking that the update targets the new row and uses its JobNo.